The GDP04 configuration entry is registered as a toolbar item. Every other UI block places its entries in a small shared set of main-form sections, so this one ends up outside the configuration area. It should appear in the main form's configuration section, alongside the other configuration entries.

Right now the initialisation clears `menuItemList` so that a repeated Start does not add a duplicate. It then adds one `cMenuItem` with `eMenuType.TOOLBAR`, priority `NORMAL_LOWER`, the `config_gdp04` icon, caption key "CF0703", `showForm` as the handler, and a null owner. Across the UI blocks, menu types are being brought down to a few main-form locations. `TOOLBAR` probably no longer maps to anywhere the main form renders, or is going away entirely. BTP06 uses the same icon and "CF0703" caption and is moving to `MAINFORM_CONFIGURATION`, so GDP04 should follow.

I only swap the menu type to `eMenuType.MAINFORM_CONFIGURATION`. Priority, icon, caption, handler and the null owner stay as they are, and so does the `Clear()` guard. I am not adding a quick-launch twin, because the other `MAINFORM_CONFIGURATION` entries only have the main-form one. Any remaining references to `TOOLBAR` in the enum or in the menu builder still need a look. A test should check that after Start the list holds exactly one item, typed `MAINFORM_CONFIGURATION`, and still holds one item after a second Start.